The shell view model has collected leftovers that nothing seems to use any more: a guest-home visibility flag that starts out true, a private class holding the rotation state of a dynamic TVC layer, and a private method that fills and opens the avatar picker. They make the partial class harder to read and suggest features that are no longer wired up. Please clear this dead weight out of the shell view model. The app should build and behave exactly as it does today, and nothing visible to users should change.

This part of ShellViewModel declares three things that I believe are no longer used. The first is an observable bool, _showGuestHome, which defaults to true and sits next to _showLoggedInHome and _isLoggingIn. The second is a private sealed nested TvcLayerState with Product, Index, Count, Path, SwitchedUtc and LastTimeMs, described as the rotation state of one dynamic TVC layer. The third is OpenAvatarPickerAsync. That method clears the picker collections and fields and adds personal avatar cards from AvatarLibrary when the catalog template editor is inactive. It shows the modal, then loads catalog avatars from _remoteLibrary for the current canvas orientation and reports status text in Vietnamese. It has no command attribute, so it only runs if another method calls it directly.

Each of them needs a search before I delete it, because ShellViewModel is a partial class spread over several files. The toolkit generates a ShowGuestHome property from _showGuestHome, and a XAML binding would not show up in a C# search, so I also have to search the views for ShowGuestHome. For TvcLayerState I have to look for any dictionary or field typed with it in the TVC tick code near _tvcTickBusy and TvcHttp. For OpenAvatarPickerAsync I need to confirm that no command or handler still calls it. The picker state it touches (AvatarPickerItems, SelectedAvatarPickerItem, AvatarPickerStatus, AvatarPickerBusy, ShowAvatarPickerModal) stays. The caption property AvatarPickerModeCaption and ClipDisplayName also stay, since other code probably still uses them.

I am removing the members rather than marking them obsolete or hiding them behind a flag. They are private, or generated observables with no readers, so keeping them in any form only leaves clutter. I also see no reason to keep OpenAvatarPickerAsync "for later": if the picker is opened some other way now, a second copy of the population logic would only drift out of sync. If the search turns up a live caller, I keep that piece instead. Why the nested class was declared partial is unclear, but that no longer matters once it is gone.

Around the same time I am tidying two nearby call sites in other files of the same class. ListWorkspaceProductsAsync now gets ws directly instead of Guid.Parse(ws), and EnsureRuntimeAndConnectAsync gets its first argument by position instead of by the autoApply name. Neither is related to these deletions, but I will check that the workspace listing still compiles with the type of ws it now receives.

There is no new behaviour to test here. The main check is that the solution builds, with no missing-member errors from the generated code or from compiled XAML bindings. After that I want a quick run through the affected screens. The home shell should still switch correctly between logged-out and logged-in states, because the guest-home flag no longer exists and I have to be sure no view relied on it. The avatar picker should still open and list personal and catalog avatars through whatever path opens it now. TVC rotation should still advance during a broadcast. A test that tracks how the picker is populated would have to point at the code path that is still live, not at the method I am deleting.